The code that builds the JSON payload from table rows calls helpers with unreadable one-character names: the accessor for the current action data, the value formatter and the special-character stripper. The same name also serves unrelated members, such as a logger getter and setter elsewhere. This makes the row-to-JSON logic hard to follow and risky to change. Every call site should use descriptive Portuguese names that say what each helper does. Behaviour must stay exactly the same, and the build must keep compiling.

Right now the row loop gets the action data through `꽫()`, casts it to `DadosAcaoServico` to reach `Tabela().NomeTabela()`, and toggles `DefinirAtualizacaoRegistro` when the key column is found with or without a value. It fills the missing-columns list through `DefinirColunasObrigatoriasVazias`. Each non-empty cell goes through `꽀(line, type, sp, false, false)` and then `꽒(line)` before it is added to the JSON object. From the names alone you cannot tell which call formats and which one strips characters. `꽀` is also used as a logger accessor in the related service class, so the name is overloaded across unrelated meanings.

I am renaming the members where they are declared and updating every caller, rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for each method and keep the confusion. The accessor becomes `DadosAcaoOnvio()`, to match the protected method of that name in the base service class. The formatter becomes `FormatarValor`, with the same arguments. The stripper becomes `RetirarCaracteresEspeciais`. The calls, their arguments and the casts stay the same, so behaviour does not change.

The sibling classes need the same treatment in the same step: the XML builder, `ProcessarAcaoOnvioServico`, and the request methods that call `DefinirPermiteReenvio`. If I miss any caller of the old names, the build breaks. The declaration site of `FormatarValor` and `RetirarCaracteresEspeciais` probably lives in a shared base class, and I still need to check it. A test should feed a fixed table through this path and check that the JSON, the update-record flag and the missing-fields list match the current output.